The hatch-cover set lookup in the cover designer is hard to read and review. In the bay/cell membership check and in the mouse-down handler that opens the hatch-cover info dialog, the local variables have meaningless names like num2, num3, flag and str3. Nobody can tell which value is the first cell or the last, which screen coordinate is left or right, or which index is the set that was hit. The names should say what each value means, so that later fixes to the cover layout can be made with confidence. Behaviour must stay exactly the same.

There are two places in the cover-design code where the locals tell a reader nothing. In isSet, each cover set in Program.gCoverStat.hchCoverSet is walked. fRowSt and fRowFn are multiplied by 4L and cast to int. The method returns true when bayNo lies between int.Parse(sBaySt) and int.Parse(sBayFn), inclusive, and cvrIdx lies from the start value through the finish value minus one. So the start is the first cell and the finish is an exclusive end. I name them firstCell and endCell so that the "- 1" in the comparison reads as intended rather than as an off-by-one waiting to be "fixed". The local flag is never assigned after it is set to false, and the method returns it at the end. I call it inSet and leave the early return true and the final return as they are, so the result is unchanged.

In picDraw_MouseDown, in Draw mode, the loop builds a screen rectangle for each cover set and tests it against the click rectangle. The result of calcBayPosFrom(sBaySt) is used as the far edge: the width is that value minus the calcBayPosTo(sBayFn) value, and the latter is the rectangle's X. So the "from" position is the right edge and the "to" position is the left edge. Bays are probably laid out right to left. Naming them rightX and leftX records this, which the numbered names hid completely. The two Y values come from startY plus the scaled fRowSt and fRowFn times cvrHeight. They become topY and bottomY. The matched index becomes setIdx and the boolean becomes hit. The row text for the finish row gets the name rowFnNo, to sit next to rowNo.

I am choosing pure renames over any deeper rework. One alternative would be pulling the rectangle computation into a helper. Another would be dropping the dead boolean in isSet and returning false directly. Both would mix structural change into something meant to be trivially verifiable. The point is that a reviewer can compare old and new side by side and see identical expressions with better labels. Every operand order, cast and call argument stays the same, including the float-times-long arithmetic, the integer truncation of the scaled row values, and the arguments passed to getRowNo.

As for edge cases, there is nothing new to handle. The renamed names must not clash with fields or other locals. sBaySt and sBayFn already exist as locals in both methods and stay as they are. The dialog handling also stays the same: it creates a new frmInputHch only when none exists or it is hidden, positions it at dialogPos with width 370 and height 160, fills the text boxes, and then calls ShowDialog. Only the index variable feeding it changes name.

Nothing else in the project should need to change, because all of these are locals. I will still search for any comments elsewhere that refer to the old names, in case a note points at num2 or similar.

A test should pin down that the behaviour is identical. isSet should return true for a cvrIdx equal to fRowSt*4 and for one equal to fRowFn*4 minus one. It should return false at fRowFn*4 itself, and false for a bay just outside the inclusive bay range. For the mouse handler, a click inside a cover set's drawn rectangle in Draw mode should open the dialog with that set's rows, bays and name. A click outside all sets should open nothing.